When a user ticks permissions in the block checklist and then closes the dialog (for example with Escape) while focus is still on the list, the last changes are lost. Closing the dialog from the list should save those pending permission changes first.

Right now the permissions in clbBlock are saved only in clbBlock_Leave, which calls GuardarPermiso when focus moves off the list. btnSalir_Click just hides the form, and the Hide is meant to keep the instance and its state alive. If the user closes while the checklist still has focus, which is probably what happens when Escape is mapped to this button, the Leave event never fires before the hide. So the last checks are dropped, and the existing doc comment even admits this.

I will keep saving on Leave and not on every check. In btnSalir_Click I call GuardarPermiso before Hide, but only when clbBlock.Focused. That avoids a second save when focus has already left the list and Leave has run. I also update the summary comment. The other dialog's btnCerrar_Click gets the same focused-list guard. A test should tick an item, close with focus still on the list, and check that the permission is stored exactly once.